With the tap-to-move setting on, touching the screen away from the king should walk him to that spot, but today only the on-screen joystick and its action button drive him. Players who choose tap-to-move expect a touch to move the king there.

Right now the movement getter in GameUI returns zero when `_acceptInput` is false. Otherwise it reads `uiJoystic.joystickPosition` and only uses it past a small squared-magnitude threshold. The action check returns true on `uiJoystic.action` and otherwise falls back to `Input.GetButton("Fire1")`. Nothing in GameUI looks at a tap-to-move setting, so a touch away from the king does nothing. My plan is to let the joystick component expose the tap-derived direction as `moveVector` and a `GetTap()` check, which probably means adding those to the joystick class. GameUI then consults them only when `tapToMove` is set. The tap direction is checked before the joystick position and returned normalized, so speed doesn't depend on how far away the tap is. For action, a tap should count like the action button, checked after `uiJoystic.action`. Both checks need a null guard on `uiJoystic`, and the `_acceptInput` early return still applies first.

The test should turn on `EpicSettings.tapToMove` and touch 150 pixels to the right of the king on screen. It should then hold the touch stationary for two seconds and assert that the king's screen x ends up within 20 pixels short of the touch x, not past it. That checks he walks there and stops instead of overshooting.